Two helpers that classify newsgroups as erotic use misleading local names. The counters in the "mainly erotic" check are called n1 and n2. The flag in the file filter is called "torrent", even though it marks an erotic group. Readers have to guess what these mean. Rename them so the intent is obvious, without changing behaviour.

The category check walks category.Newsgroups. For each entry it bumps n1 when IsEroticNewsgroup is true and n2 otherwise, then returns n1 > 0 && n1 > n2. The names hide which count is which. That matters because the comment above the return spells out the strict-majority rule, including that a tie means "not mainly." In RemoveEroticFiles, a boolean called torrent is set when the "alt." segment of a path names an erotic group, and the file is kept only when it stays false. The name has nothing to do with torrents and is probably a leftover from copied code.

I'm renaming the counters to eroticCount and otherCount, and the flag to erotic. Every comparison stays exactly as it is, including the strict > and the tie case. The first-"alt." and separator scanning logic is also untouched. This is purely a rename, so the existing tests should pass unchanged. Still, a test pinning the tie case (equal counts returns false) and a path like "x/alt.a.b/c" being dropped would guard against accidental logic edits.